Toggling whether port information is included in app definitions via the include/remove port info messages only changes the running service. After a restart the setting falls back to its stored value. The choice should persist across service restarts like other configuration.

Right now, in the handlers for msg_app_dfn_include_port_info and msg_app_dfn_remove_port_info, the code does two things. It rejects the request when auth is 2, and otherwise it sets m_AppsTable.m_IncludePortInfo and returns msg_ok. Nothing writes that change to disk, so a restarted worker reloads whatever was saved before. I'll call SaveSettings() right after setting the flag in both cases, which probably matches how other settings-changing messages persist their state. The access-denied path stays as it is and does not save. The sibling handler in the other message-dispatch file has the same two cases with the same gap, so it needs the same fix. Otherwise the two code paths diverge.

The existing test already enables and then removes port info and checks the in-memory state. I'll extend it: disconnect the client, restart the host, and assert that m_IncludePortInfo is still false on the new worker. That pins down that the last toggle survives the restart.